The wrappers in the OI_Runtime bindings that fetch strings from the native library leak unmanaged memory whenever they fail. Each one asks the library for a length, allocates a buffer, calls the library again to fill it, then decodes it. If the second call returns false and the wrapper throws, the buffer is never freed. These getters can be called often, for example plugin localization, plugin config and plugin IDs, so repeated failures add up. The buffer should be released on every path, success or failure, while the values and error messages callers see stay the same.

Each string getter in this file follows the same two-call pattern. OIPluginListIOIPluginListLocalizationSave, OIPluginListIOIPluginListSaveConfig and OIPluginListGetIOIPluginListId are first called to learn bufferLen. The getter then allocates bufferLen + 1 bytes with Marshal.AllocHGlobal and calls again with that buffer and bufferLen passed by ref. It decodes with LibInvoke.StringFromNativeUtf8(buffer, bufferLen) and calls Marshal.FreeHGlobal(buffer). The free comes right after the decode, so when the second call returns false, the throw jumps past it and the allocation leaks. A comment above the plugin ID getter already says the buffer is freed only on the success path. The same is probably true if the decode itself throws.

The fix is to put the second native call and the decode in a try block and move FreeHGlobal into a finally. I prefer this to adding a free call before each throw. That approach only covers the throw we know about and leaves the decode unguarded. It also repeats the cleanup in every branch. SafeHandle or a pinned managed array would be cleaner in general. But the P/Invoke signatures take a raw IntPtr, and changing them would be a much larger change. A try/finally keeps the signatures, the `throw new Exception("...")` messages and everything after the free exactly as they are. That includes the `if (bufferLen > 0)` check that assigns XmlContent, ConfigXml or ItemResult. RetVal is still assigned inside the try, and it is only read after a successful decode.

Edge cases: the first call can throw before anything is allocated, so it stays outside the try. A bufferLen of zero still allocates one byte, and that byte is now always freed. The outer handling that catches these exceptions is not touched. I should check that the new try/finally nests cleanly inside whatever enclosing try the methods use. The comment about freeing only on success becomes false and should be dropped or reworded.

The same pattern appears in the other binding files: the com profile, target system, project and data item getters. They get the same treatment so that no wrapper keeps the leak. I still need to search the rest of the project for other AllocHGlobal / FreeHGlobal pairs with the same shape. A test should use a native stub whose second call returns false. It should assert that the original exception message still surfaces and that the buffer is released, either by counting allocations or by running many iterations without memory growth. It should also check that the success and zero-length results are unchanged.